The type-discovery helpers in MiveNia.Utilities use cramped, cryptic names: `l`, `k` and `typ` for parameters, plus `val` and `typ` in loops. The loop variable `typ` also holds a RuntimeTypeHandle, not a Type, which invites mistakes. These names should be spelled out and match what they actually hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The private helper AddToList takes a SortedList<decimal, Type>, a decimal key and a Type, and steps the key up by 0.0000001 until it is free before adding. The method that builds refs copies sortedRefs.Values into refs through a loop variable called `val`. The dictionary-building method calls CachedFind and names the result `types`, but then does Type.GetTypeFromHandle on each element and adds that element to a Dictionary<string, RuntimeTypeHandle>. So the elements are handles, and calling them `typ` is misleading. I'll rename AddToList's parameters to list, key and type, and the refs loop variable to type. For the CachedFind result I'll use foundHandles and handle, which says plainly that these are handles. The converted value already has the name runType, so the handle and the Type stay distinct.

This is purely a rename. Everything in this file stays local (parameters of a private method and locals), so the call sites of AddToList need no change, because C# parameter names only matter for named arguments. I should still check that no caller passes AddToList arguments by name. The one-argument Get on the priority helper in the other file gets the same typ-to-type rename. A public parameter rename can break callers that use named arguments, so that needs a look too. The existing tests need no new assertions. They should still pass: three types at the same priority still get keys 5, 5.0000001 and 5.0000002, and duplicate class ids still make dict.Add throw.